The settings UI code has accumulated throwaway local variables that only rename or forward a value, such as a `Border inner = page` alias or a `Path p` that is built and then immediately returned. These add noise without meaning and make the layout helpers harder to read. Tidy them up so the code is direct, with behaviour and appearance left exactly as they are.

In `SettingsLayoutKit`, the scroll page helper assigns `page` to a local `Border inner`, then builds a `ScrollViewer sv` whose `Content` is `inner`, and then returns `sv`. `Icon` does the same thing: it builds a `Path p` and returns it on the next line. Neither local is used anywhere else, so I can return the object initialisers directly and set `Content = page`. The scroll settings, alignment, and disabled horizontal scrolling stay as they are, so content still wraps to the viewport width. Nothing else in these methods changes.

The same pattern shows up elsewhere, so I am cleaning those files in the same pass. `SleepModeTab` has its own `inner` alias. `SettingsWindow` has `indigo`, `host` and `name` locals. The views file has `card` and `settings` locals, a redundant `!` on `provider`, and a `url != null ? 9 : 9` margin that is always 9. For `row.Clicked`, inlining `def.Name` in the lambda is equivalent, because `def` is a parameter that is never reassigned. Removing the `!` could surface a nullability warning on `title`, so that needs a look. There is no behavioural change, so a build is the main check. A visual pass over each settings tab would confirm that layout and scrolling are unchanged.